The progress bars (HP, MP, figure energy, monster HP, and the green bottle energy bar) are still typed and looked up as the old UIProgress component. They should use UIProgressBar, so every screen reads and sets its bars through the same component.

GreenBottle holds its energy bar as a private UIProgress field. It finds the "energy" child under m_PlaneMiddle and fetches that component. It then sets Value to 0 and disables the collider. The related GUIs (PlayerGUI, PlaySkillGUI, MonsterGUI) and the tests that read bar values are moving to UIProgressBar. If GreenBottle keeps asking for UIProgress, its GetComponent call probably comes back null once the energy object carries UIProgressBar. The next line, which sets _energy.Value, would then throw.

The fix is small: change the field type and the GetComponent type argument to UIProgressBar. I'm relying on UIProgressBar exposing a settable Value, which the other GUIs already use. Beyond that, I still need to confirm that the "energy" object in the prefab really carries UIProgressBar. I should also check whether GreenBottle touches _energy anywhere else in a way that needs the old API. A test should confirm that opening GreenBottle finds a non-null bar with Value equal to 0.